The level files give the single-zero-vector array that marks where the box begins different names: "holePoints" in some levels and "exit_rot" in others. Both names wrongly suggest a hole or an exit. Anyone editing levels can easily confuse that cell with the real target (type 9). The naming should say it marks the start and be the same in every level.

In Level6 a local array holding just Vector2.zero is named holePoints. It is attached to a code-1 cell in one row of the 10 by 15 grid. Levels 5, 7, 8 and 9 use the same pattern, and LevelYYY declares the same array but its empty grid attaches it to no cell. Levels 2 and 18 use exit_rot, and Level18's comment says the single zero vector is what tells this cell apart from plain code-1 floor. The cell is really the box's start, but "hole" and "exit" both point a reader toward the goal. The goal is already a separate type-9 cell.

I'm renaming the variable to startPoints here, and to the matching name in the other levels. I'm only renaming, not adding a new cell code. The array contents, the cell code and the grid shape all stay the same, so loading behaves exactly as before. Every use inside each constructor must be renamed along with its declaration, or the file won't compile. The best check is that each level still builds and its start cell ends up in the same place.